The scene builder's play prefabs do not match what the game scripts expect. Each girl sub-bullet prefab has its pivot set to its own transform. The girl's bullet prefab gets a "GirlBulletPic" child, and no script needs it. Every boss is built the same way, with a hit box meant to stay off until the fight. But only some bosses switch their box on themselves, so the others would never take hits. The built prefabs should match how each script actually sets itself up, so bosses can be damaged and girl bullets behave correctly.

Right now the girl sub-bullet prefab gets `GirlSubBullet.pivot` pointed at its own transform. A pivot that is the bullet itself makes little sense. The thing it should orbit or follow is probably assigned at runtime when the sub-bullet is spawned, so baking a self-reference into the prefab is at best useless and at worst wrong if nothing overwrites it. I'll leave the field unset. In `BulletPrefab`, any hero type other than 0 also gets a plain "GirlBulletPic" sprite child. Hero type 0 keeps its `HeroBulletPic` child, so only the extra girl child goes away.

The boss comment says every boss's large box is off until the fight. But the spider, the snake and the tiger are the ones whose Start turns the box off and whose fight start turns it back on. For the other bosses, nothing would ever enable it. `BossHP` ignores damage until its bar is full, so those bosses can safely have the box open from the start. I'll disable the `BoxCollider2D` on the prefab only when the script is `SEBossSpider`, `SEBossSnake` or `SEBossTiger`, and leave it enabled for the rest. I'm keying this on the script type instead of adding a flag parameter to `BossPrefab`, because the behaviour depends entirely on the script. The comment needs to drop the blanket "off until the fight" claim.

A test should check three things. The collider's enabled state per boss script type: off for the three, on otherwise. The girl sub-bullet's pivot left unset. The girl bullet prefab having no "GirlBulletPic" child while the type-0 bullet still has "HeroBulletPic". I should also look at whether anything looks up "GirlBulletPic" by name.